Nothing checks that the Grossledgerplusnetposition report in Velrevel.Brisalioexternal fails cleanly. The shared texts it reads cannot form valid SQL, so the job can only end in its error path. We want a test pinning that outcome: a null result, the recorded syntax-error message naming the method, and the connection closed afterwards.

From the comment I am writing, Grossledgerplusnetposition builds its report statement from shared texts, and several of them break the SQL. Text 828655, a single space, leaves the decode over exchange with an empty branch before "end". The buy/sell sum( is followed by " end" and an alias while the sum is still open. The firm filters 331705 and 331562 ("in (") meet a firm list the job quotes itself through SqlLiteral. No input repairs this, so the only behaviour worth pinning is the error path. I pick arguments that pass the cut-off and firm checks ("0001", NSE and BSE), so the run reaches the statement rather than an early validation exit.

The test goes next to the existing no-details case, reusing Rows() and Db.Login(). It asserts three things: a null return, gcErrormessage starting with "Exception occurred while processing, Err:ORA-00900: syntax error" and containing "MethodName:Grossledgerplusnetposition", and gcConn closed. I match only the prefix of the syntax error, since where the parser first stops among the faults is less certain.